Throughout the scale/device communication class in the IxteTix namespace, the local string that holds each decoded socket response is called `err`, even though it holds the device's normal reply and not an error. In `getBattery` the same name holds the battery value that gets returned. Anyone reading a method like `getAvsDatas`, `GetInfrared` or `getCounts` is misled into thinking an error path is being handled. Please give these locals names that say what they hold. Behaviour must stay the same: same commands sent, same parsing, same return values, same locking.

Almost every method in this class works the same way. It builds a command such as "SCALE;1;avs;" or "Infrared;all;", sends it on `_newclient` (or on `_newclient_prt` in the printer path), and calls `Receive` into `data`. It decodes the bytes with UTF8 `GetString(data, 0, i)` into a local named `err`, then splits that string on '|', '!', '#' or ';' and checks fields like `tmp1[1] == "ok"`. The string is the raw device reply. It is parsed for status and values, and in one method it is also passed to `Logs.WriteLog("dataRec", ...)`. It is never an error message. The name is simply wrong, and it makes people suspect a failure path when they scan the code.

`getBattery` is a slightly different case. There `err` starts as "0", is returned as-is when the lock wait runs out (timeout > 40) or when an exception is caught, and otherwise becomes `tmp1[2]` from the parsed `tmpdata`. So it is the battery reading with a fallback default, not a reply buffer. I'll name it `battery` so the three `return` statements read correctly. Every other method gets `reply`, because that describes the decoded response string in all of them.

I'm choosing a pure rename over restructuring. Some methods declare `string err = ""` and assign it on the next line, and the `Receive`/split logic is repeated many times over. It is tempting to merge the declaration and assignment or to pull the send/receive/split into a helper. Either would change more lines and risk small changes in when `Interlocked.Exchange(ref enter_timer_flag_io, 0)` runs relative to the parse. That ordering already differs between methods: some release before decoding, some after. I want a change that is obviously behaviour-neutral, so the declarations, the odd spacing like `reply =System...`, and the mixed tab indentation all stay as they are. Only the identifier changes.

The edge cases concern scoping, not runtime. Several methods declare the variable inside a `try` block, and two declare it before `reconnects()` at method scope. I need each rename to be consistent within its own scope so nothing is left referring to an undeclared `err`. I also need to check that no `reply` or `battery` identifier already exists in those scopes, such as a field or a `catch` variable, that the new name would shadow or clash with. The catch clauses I can see use `ex`, so that looks fine. The class field names `data`, `_newclient` and `enter_timer_flag_io` are unaffected.

Nothing outside this file should need changes, because these are all method locals and don't affect any public signature. Return types such as `string` from `getBattery` and `GetInfrared`, `AvsScaleData` from `getAvsDatas`, and `int` from `getCounts` stay the same. The log call keeps its "dataRec" tag and passes the same string, so log output is identical.

For verification, compiling is the main check, since a missed occurrence becomes a compile error rather than a silent bug. If a test harness with a fake socket exists, it should confirm that `getBattery` still returns "0" when the lock can't be acquired and when the receive throws, and returns the third ';' field otherwise. It should also confirm that the "ok" checks in the send methods still return true and false on the same replies as before.